Closing a rewarded video ad always grants 10,000 gold, even when the player closes it before the end and earns no reward. The gold should only come when the ad reports a reward, so players can't farm money by skipping ads.

In onRewardedVideoAdPlayClosed the isReward branch only logs "reward". The money grant sits after the if block. That grant adds 10000 to DataManager's money, calls saveGame, shows the "获得1万金币" tip for 2 seconds and calls refreshUI. So it runs whether isReward is true or false. The fix is to move those four calls inside the isReward branch. The trailing debug log stays outside so every close is still logged. I considered keying the grant off a separate reward callback instead, but the listener already receives isReward here, so gating on it is the smallest correct change.

When there is no reward, nothing should touch money, save or UI. A test should create the ATCallbackListener, invoke onRewardedVideoAdPlayClosed with isReward false and a null callbackInfo, and assert the money balance is unchanged. The null callbackInfo should be harmless because the only remaining unconditional statement is the log line, which only uses isReward.